The PC/SC card wrapper misbehaves in several ways. Disconnect always powers the card down, whatever disposition the caller asks for. Calling it a second time touches a handle that is already gone. The control call never reports how many bytes came back. Extended commands pick the wrong data length, and answers longer than 512 bytes do not fit, even though an Le of up to 1400 is accepted. Disconnect should honour the requested disposition and be safe to repeat. Control should report its output length, and extended reads up to the accepted limit should work.

Today `Disconnect` only returns early when `_card` is null. After one disconnect `_card` is disposed but still set, so a second call would pass a closed handle to `SCardDisconnect`. It also casts `SCARDDISPOSITION.UNPOWER_CARD` instead of the `disposition` argument, so LEAVE_CARD can never keep the card powered. Alongside this, the handle class's `ReleaseHandle` is being made to actually call `SCardDisconnect` with its stored disposition, so that dropping the handle frees the card. That creates a new hazard here: disposing `_card` right after an explicit disconnect would disconnect a second time. I could null `_card` out instead, but marking the handle invalid with `SetHandleAsInvalid` before `Dispose` keeps the object around. Checking `IsClosed` in the guard then makes a repeat call a no-op.

The control path fills `returned` from `SCardControl` but never copies it into `out_length`, so callers see no length. The extended-command builder compares `command.Lc` against the data length while it takes `command.LcEx`. The comparison has to use `LcEx` so that the value it clamps with is the one it tests. The request buffer of 9 + Lc stays as it is. The response buffer is 512 bytes, yet `Le` is allowed up to 1400. I size it to 1400 plus the two status bytes so the largest accepted answer fits.

A test should pin down several things. After `Disconnect(LEAVE_CARD)`, a reconnect with a PIN already verified still reads a file. An extended read of 1000 bytes returns all 1000, which is more than the old buffer held. Disposing the raw card handle releases it, so the card can be found and connected again. The callers that depend on the old behaviour of `Disconnect` probably still need a look.